The velocity-warning throttle in CheckAndReportVelocity has 30 minutes written directly into the comparison. A constant elsewhere only claims to match it, so the two can drift apart. The check should take its interval from one named setting, and the doc comment should stop describing a copy.

Right now CheckAndReportVelocity works out the time since statusObject.Item2.LastReportedTime. If TotalMinutes is less than 30, it returns early so the warning is reported at most once per interval. That 30 is a bare literal. The class already declares WarningReportingIntervalMinutes = 30, and its summary says it "matches" the throttle written out in the method. That is the problem: someone could change the constant and think they had changed the throttle, when the check would still use its own 30. The simple fix is for the comparison to read WarningReportingIntervalMinutes. I won't add a second constant, since one already exists with the right value and name.

Its summary then needs rewording to describe the throttle itself, not a matching literal. Behaviour stays the same because the value is still 30 and the strict less-than is kept. I should still check whether anything else in the project hard-codes 30 for this purpose. A test should show that a warning last reported just under the interval ago is suppressed, and one at or past the interval is reported again.